In the compile farm model, the refresh routine, the POST helper and the response parser each store an awaited or computed value in a local variable and then, on the very next line, assign or return that variable without using it anywhere else. This is noise that analyzers flag and reviewers have to read past. The same pattern shows up in other model classes in the web configuration code. The code should assign or return these values directly, so it reads more plainly. Behavior must not change, including the order of the awaits and the loopback-only check for external connections.

Today the refresh method fetches jobs, workers, users and sessions through GetLatestModelsAsync. It reads AllowExternalConnections, asking the server only when IsLocalHost is set and using true otherwise. It then reads MaximumSimultaneousCompiles. Each result lands in a local such as jobs or maxNumberOfSimultaneousCompiles and is copied to the property on the next line. The POST wrapper puts the awaited PostHttpRequestAsync result in responseMessage and returns it inside a try. The parser deserializes into value and casts it into responseArgs. None of these locals except responseArgs is ever read again, so they add lines and nothing else.

I'm folding each one into a direct assignment or return. The awaits stay sequential and keep their order, so the properties are still set one after another and RefreshCompleted still fires after all six. I'm not switching to running the requests in parallel with something like Task.WhenAll. That would change ordering and the way errors surface, and the goal here is readability, not speed. In the POST wrapper the return has to keep its await and stay inside the try. If I returned the Task without awaiting it, an HttpRequestException could escape the catch. For the ternary, the IsLocalHost short-circuit and the comment about loopback connections stay as they are. responseArgs stays as a named local because the code below reads it.

The same cleanup belongs in the JSON parse helper, the process-id lookup, and the web service API-key call. In that last one the key result is never used, so only the await itself needs to remain. Tests should pin down that a refresh still fills all six properties and raises RefreshCompleted once. They should check that a non-localhost page reports AllowExternalConnections as true, and that an HttpRequestException from the POST is still caught.